Some local names in the laser turret's scanning and tracking code are confusing. One carries a misspelling of "turret". The other describes the scan's sign in terms that sit oddly against the `m_scanningClockwise` flag it is computed from. The names should read correctly so the turret logic is easier to follow. This fits a wider naming tidy-up, and gameplay must not change.

In the scanning update, a local float is set to 1 when `m_scanningClockwise` is true and to -1 otherwise. It is then multiplied into the z rotation passed to `Turret.Rotate`. Its name, `anticlockwiseIfTrue`, reads like a boolean about anticlockwise motion, yet it holds a signed multiplier derived from a "clockwise" flag. A reader has to stop and work out which way the turret turns. I want a neutral name such as `scanDirection` that says only what it is: the sign applied to the scan. I am not changing the sign itself. Whether the positive direction matches "clockwise" on screen is a separate question that still needs a look, and it should not be tangled into a rename. In tracking, `turrentCurrentAngleZ` is simply a typo for `turretCurrentAngleZ`.

Both are method locals, so no serialized Unity fields, inspector values or other classes are affected. The same tidy-up covers private fields elsewhere, such as `m_gamelogic` becoming `m_gameLogic`, and every use of each renamed name must be updated together. A test only needs to pin down that the project compiles and that scanning and tracking behave exactly as before.